In the platform-generation info nested inside StageManager, a public boolean is simply called `flag`. It is set in several places from whether the randomly chosen jump time falls below the midpoint of the min/max time range, and a later branch on it decides how the next platform's height is placed. The name says nothing about what it means, so anyone tuning platform placement has to reverse-engineer it each time. Please give it a name that states its meaning, with no change to how platforms are generated.

Each of the setup methods picks `time` with Random.Range between Mathf.Lerp(minTime, maxTime, 0.2f) and Mathf.Lerp(minTime, maxTime, 0.7f), then sets `flag` to true when `time < (minTime + maxTime) / 2f` and false otherwise, and also stores that midpoint in `average`. Later, in the code that works out MoveMax from the quadratic -4.892677f * x * x + 7.7889442f * x, a branch on `flag` (with a nested check on `relativeHeight > 1f`) chooses how the landing height is handled. The midpoint of the time window is probably the peak of the jump arc, so the boolean really means "the chosen time lands before the apex". I am naming it `isBeforeApex`.

This is a pure rename. I keep every assignment and comparison exactly as it is, including the strict less-than, so a time exactly at the midpoint still counts as not before the apex. I could fold each if/else into a single boolean assignment, but I leave that alone to keep the change obviously behaviour-neutral and easy to review. Every write in the four setup methods and the one read in the height branch must be updated together, or the code will not compile.

The field is public, so I still need to search the rest of the project, and any serialized data or inspector references if the type is serialized, for uses of `flag` that would break or silently lose a value. A test should fix the random seed and check that the generated time, relativeHeight and resulting platform positions match before and after, and that the boolean is true exactly when time is below average.